The animation timer in the LorroTo namespace spells out the stage-view interface as WelreLio.Core.IStageView in its view set and in the public Subscribe and Unsubscribe signatures. That is noisy and ties the code to one namespace path. Refer to it by its short name without changing behaviour.

Right now AnimationTimer keeps a static HashSet of WelreLio.Core.IStageView in _views. Subscribe and Unsubscribe take a System.EventHandler plus a view of that fully qualified type. Each adds or removes the handler on Instance and touches the view only when it is not null. The qualification is pure noise. The type is the same everywhere, so I only need to write IStageView in those three places. The set's element type and the two parameter types stay identical, and so does the listener and null-check logic. Callers should not notice any difference.

The one thing to confirm is that the short name resolves. Either the file already has a using for WelreLio.Core above the class, or the interface is reachable from LorroTo some other way. That still needs a look. If neither is true, I have to add the using in this same file. I also need to make sure no other IStageView in scope makes the name ambiguous. I could introduce a using alias instead, but a plain short name is simpler and more readable. No test logic changes. A build plus the existing subscribe/unsubscribe tests, including the null-view case, should show that behaviour is unchanged.